The user settings page has no working settings tree for ExtJS to load. Opening it should list the top-level settings of the object given in the query, and expanding a folder should list that folder's children. That expansion must work even when the query's object code differs, since the tree can contain other objects. Users need this to browse and change per-object settings such as dates and register record counts.

The tree needs a server side that takes an object code and a node and returns the child nodes as ExtJS JSON. I plan a static helper, GetJSONObjNastrTree, that runs web_get_obj_nastr_tree with @cObjCode and @cNode. It maps each row's code, obj_code, name and childrens to an anonymous object with id, text, leaf and iconCls, and serialises the list with Newtonsoft. A row is a leaf unless childrens equals 1; leaves get nav_ic_document and folders nav_ic_folder. Each id is "code,obj_code", so on expand the page can read the object from the node itself rather than from oc. ExtJS sends "root" for the top level, but the helper treats an empty node as the root, so the page probably has to turn "root" into an empty string before calling it.

The other edits have to go in too: a TOOLBAR value in the Visible enum, an int? link variable for ExtToolBar, dropping the ExtData using, and the widget designer fields. Without them the project probably will not build. The test should check the exact JSON for the DOCUMENTS_0531775 root, which pins property order and icons. It should also expand NASTR_DATES with oc=OTHER and still find NASTR_RASH_DATE.